The analysis job resolves its CSV options (delimiter, qualifier, escape, comment marker, line break) with its own copies of logic that the merge, scan and subtract engines also carry, and these copies have drifted apart. In the analysis job, choosing CRLF still reads any break. The other engines ignore the three fixed comment markers. The analysis job also builds its header names and trial message inline. The same options should mean the same thing in every engine, so that a file counts, merges and scans alike. The analysis job should read and split records the way the others do.

Today `AnalysisJob.Start` maps `Filter2`, `Scope`, `Grouping`, `Filter` and `Edition` to characters through its own `Select Case` and `If` blocks. `ScanJob` and `CsvMerger` do the same with their own blocks, and `CsvSubtractor` has partial shared versions. The copies disagree. In this job, `EditionKind.CrLf` falls to the `Case Else` and gives an empty line break, which means "any break". `ScanJob` and `CsvMerger` map it to `vbCrLf`. This job knows the three fixed comment markers (items 1 to 3 via `StringLookup.GetString2`), but `CsvSubtractor.MarkerOf` returns a marker only for `Custom`. So the same form settings give different parsing depending on which engine runs.

I want one set of `Friend Shared` resolvers on `CsvSubtractor`, since it already owns `DelimiterOf` and `MarkerOf` and the form uses its shared members. I will add `QualifierOf`, `EscapeOf` and `LineBreakOf`, and move the item 1–3 markers into `MarkerOf`. Then every engine calls these. I could leave each engine's `Select Case` in place and fix the cases one by one, but that is exactly how they drifted. Pulling them together means the next option change happens once.

After this, choosing CRLF in the analysis job ends records at CRLF only, not at any break. That matches the other engines, and I accept it as intended. The comment markers for items 1 to 3 now also apply in `ScanJob` and in `CsvSubtractor.Run`, where they were ignored before. I need to confirm that the custom case in `LineBreakOf` covers the same `EditionKind` member this job used for `EditionText`. I also need to check that `DelimiterOf` returns the passed text for `Custom` and `","` otherwise, because `ScanJob` and `CsvMerger` rely on that by passing their current `Delimiter` as the text.

In `CountAll` the loop calls `HandleFile` with `True` and a status, skips comment records, then splits into a reused `fields` list. Because of that reuse, the header row has to be copied with `New ArrayList(fields)`. The loop also runs until `EndOfData`, so a failure status that is neither success nor end of data probably keeps it spinning. I will replace it with a `NextRecord` that reads, skips empty and comment records, and returns False when reading stops. `SplitRecord` will return a fresh list each call, so `names = fields` is safe without a copy. I have to make sure `NextRecord` passes the same reader flag this job passed, since `ScanJob` passes `False` there. The default header names (prefix plus 1 to `maxFields`) move to a `NumberedNames` helper, and `GetTrialMessage` will take its text from the shared `DescribeFileLimit` instead of gluing a number inline. That way the engines report their limit from one source.

Beyond this file, `ScanJob.Start` and `ReadRows` and `CsvMerger.StartMerge` switch to the same helpers, with an `IsComment` check in `ReadRows`. The `CsvSubtractor` class summary should say it serves all engines, not just `CsvRowColumnRemover`. The line-break detection helper near `MarkerOf` drops its own mapping too.

Tests should pin down the resolvers one by one: each `FilterKind2` and a custom text; both qualifiers; escape equal to the qualifier for `DoubleQualifier`, otherwise `"\"`; markers for items 1–3, custom and none; and CRLF, LF, CR, custom and automatic. For `CountAll`, a file with a header, a comment line and an empty line should give the right row count and maximum field count. A headerless file should produce numbered names, and the header names should stay intact after later rows are read.